When I pick a capacity group in the capacity group filter on the box office view, the ticket types grid does not update to match. It should show only the ticket types of the chosen group and those of higher priority. For example, picking "Gastenlijst" should leave "Cineville" and "Vrijkaart". Without that, cashiers see ticket types that do not apply.

Today both the SelectionChanged handler (when the dropdown is not open) and the DropDownClosed handler on cmbCapGroupFilter call CmbCapGroupFilterSelectionChanged directly. That call probably stores or applies the selected group, but the ticket types view is not rebound afterwards, so dgTicketTypes keeps its old items. The rebinding already lives in OnBindTicketTypesView. My plan is a small private helper that calls CmbCapGroupFilterSelectionChanged(cmbCapGroupFilter, null) and then OnBindTicketTypesView(cmbCapGroupFilter, EventArgs.Empty). Both handlers will use it, so the two paths can't drift apart again. I pass null for the selection args because the DropDownClosed path already does that. The handler probably doesn't depend on them, but that still needs a look.

The HasOpenDropDown guard stays as it is, so keyboard or scroll changes in an open dropdown still wait for the close. One thing to watch: a change that fires SelectionChanged and then DropDownClosed may rebind twice. That is harmless, just redundant. For the test, I open the shows tab with F4 and select the first show. Then I select index 1 in cmbCapGroupFilter and check that the combo reads "Gastenlijst" and that dgTicketTypes holds exactly "Cineville" and "Vrijkaart", in that order.